When joining a room through the P2P guest path, cancelling the "启动游戏" confirmation leaves the join window in a broken state. The guest is already marked as handed off and held for the game, even though no game is launched. Cancelling should leave things as they were before: the window keeps the guest so the user can retry, or so the guest is disposed when the window closes.

In the P2P join path, the code saves the server entry, sets `_handedOff = true`, registers the guest with `MultiplayerP2pRegistry.Hold`, logs the handoff, and only then calls `StartLaunch`. `StartLaunch` shows the `ConfirmWindow`, and if the user declines it simply returns. By that point the registry already holds the guest and `_handedOff` is still true. The window then believes the game owns the guest, so closing it probably won't dispose it, and nothing will ever launch to use it.

I'll have `StartLaunch` return a bool: false on cancel, true once `DialogResult` is set and the launch is fired. In the P2P path I keep setting `_handedOff` before the call, because setting `DialogResult` closes the window and the close logic must already see the handoff. If the call returns false, I reset `_handedOff` and return before `Hold` and the boot log run. I don't move the whole confirmation ahead of the handoff flag, since that would reopen the close-during-launch race the existing comment warns about.

The direct-address caller can ignore the return value. The saved server entry stays even on cancel, which seems harmless.

A test should check that a cancelled confirmation leaves `_handedOff` false and the registry empty. It should also check that a confirmed one holds the guest.